The menu/state code that opens confirm dialogs and tracks state phases is full of bare numbers. The confirm-type switch maps codes like 0, 7 or 18 to prompt ids like 91, 97 or 581, and the state phase is set and compared as 0, 1 and 2. Nobody can tell which dialog or which string a number means without cross-referencing other files, and a wrong digit would go unnoticed. Please make this code readable in terms of the symbolic names the project already uses for confirm types, phases and strings, with no change in behaviour.

The `confirm(byte confirmState)` method picks a prompt string id and a `twoButtonDecline` flag with a switch over raw integers. For example, case 12 selects 375, cases 2 through 6 all select 92, and case 18 selects 582, or 581 when `m_engine.getTrackingEnabled()` is true. Case 11 already uses `IStringConstants.STRING_CONFIRM_SELL`, so the code mixes both styles. Elsewhere, `m_statePhase` is reset to 0 on a state change, set to 1 in `stateActive()`, and compared against 1 and 2 in the softkey setup. `isConfirmOpen`-style logic checks `m_confirmType == -1`, and a comment explains that -1 means no dialog.

None of this is broken, but every one of these numbers has a meaning that lives somewhere else. The confirm codes are probably the same values callers pass into `confirm()` through named constants. The prompt ids correspond to entries in `IStringConstants`. I want the switch to read as "file-save error → file-save-error string" rather than "12 → 375". That is also the only practical way to review whether cases 2–6 and 9–10 really should share the purchase prompt.

My approach is a pure substitution. Each case label becomes its `CONFIRM_*` name: `CONFIRM_FILESAVEERROR`, the five `CONFIRM_BUYUPGRADE_*` variants, `CONFIRM_OPTOUT` and so on. Each prompt id becomes its `IStringConstants.STRING_*` name. The phase values become `STATE_PHASE_PRE`, `STATE_PHASE_ACTIVE` and `STATE_PHASE_POST`, and the -1 sentinel becomes `CONFIRM_INVALID`. I am not restructuring the switch into a lookup table. The table would be shorter, but the special handling for no-money and demo-only, with their `twoButtonDecline` flag, and the tracking-dependent opt-out prompt fit the switch naturally. Keeping the shape also keeps the behavioural comparison trivial.

The risk is entirely in getting a mapping wrong. For every label I have to confirm the named constant holds exactly the number it replaces: 0 for new career, 13 for continue, 17 for trade-in, and so on. The same goes for every string, where 581 must be the sharing-enabled text and 582 the disabled one, matching the existing comment. The case labels must be compile-time constants of a type compatible with a `byte` switch. `CONFIRM_INVALID` has to be -1 and comparable with `m_confirmType`'s type, or the open-dialog check silently changes meaning. Since these names are probably already declared in this class or its interfaces, I'll check that rather than introduce new definitions. A duplicate label would at least be caught by the compiler.

The state-number cases in the softkey switch (13, 14, 36, 37) and the softkey button codes like `leftState = 16` stay numeric for now. Only the phase comparisons inside them get names, to keep the change scoped to confirm types and phases.

For verification, a test should drive `confirm()` with each confirm code and assert the resulting prompt id and two-button flag are unchanged from the numeric version. The opt-out case needs checking with tracking on and off. A state transition should leave the phase at the pre value, `stateActive()` should move it to the active value, and the softkey layout for states 14, 36 and 37 should be unchanged in each phase.